The singleton search window cancels every close and only hides itself, including closes that don't come from the user, such as Windows shutdown or the application exiting. This can block shutdown and keeps the form alive forever. User closes should still just hide it, but other closes should really close it.

Right now FrmLocalCorpusSearchNew_FormClosing always calls Hide() and sets e.Cancel to true, whatever the close reason. So a system shutdown or an application-driven close is cancelled too. Because a cancelled close raises no FormClosed, MultiLanSwitchMana.UnRegistryInstance never runs. I'll check e.CloseReason and only hide and cancel when it is CloseReason.UserClosing. Any other reason lets the close go through. Once a non-user close gets through, the form is disposed while the static _Instance still points at it, so Instance would hand back a dead object.

To fix that, FormClosed clears _Instance, but only when it still references this form, so a newer instance is never wiped. Instance itself still needs a look to confirm it recreates the form when _Instance is null. The XML comments that say "closing only hides it" need updating in both places this form is defined. A test should check three things. A UserClosing close leaves the form hidden and Instance returns the same object. A non-user close such as TaskManagerClosing or WindowsShutDown disposes it and runs the unregistration. Afterwards Instance returns a fresh form.